In the Oracle implementation of addFaultSegmentBlob, the byte-array parameter that carries the fault segment data is named "aaaa". The name says nothing about its purpose. It should get a descriptive name so callers and maintainers can tell what the argument is.

The method currently takes the segment payload as a byte[] called "aaaa". Later it reads the array's length into blobDataLen and writes the array into an OracleLob, which is then bound to a command parameter named "dataBlob". The meaningless name is the whole problem. Anyone reading the signature or the write call has to trace the code to find out that this array is the BLOB content. Renaming it to dataBlob matches the name of the Oracle parameter it ends up in, so the link is obvious.

This is a parameter rename only. The type, position and behaviour stay the same. Because this method overrides one on GW_Database, the base declaration and any other overrides should probably use the same name too. Callers that pass the argument by name, if any exist, would need updating, which is worth a quick search. A test would only need to confirm that a blob still round-trips unchanged.